The Serialize methods across the proto message classes give the borrowed pool stream a different local name in almost every file (stckstrm, msf, msp, stuff, _ms, ms__ and others). That makes them hard to read side by side and hard to check for matching Pop/Push pairs. They should all use one consistent name, with no change in behaviour.

In CrossSceneLeaveNotify.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called stckstrm and pushed back at the end. The only other work is writing tag byte 8 and PlayerId with WriteUInt64. The name is unclear, and the sibling classes each use their own variant: msf, msp, stuff, _ms, msField_t and so on. When each file names this stream differently, it is harder to confirm at a glance that every Pop has a matching Push. I'll use msField throughout, because that name already appears in the code base as msField_stream and msField_t.

This is a rename only. The existing comment explains that the Pop and Push must stay paired, and I'll keep it. The write of field 1, which is unconditional even when PlayerId is 0, stays as it is. The local is never read between the two calls, so nothing else refers to it. The other message files need the same rename, and I should look at the remaining generated classes too. Serialized bytes must stay identical. A test should check that PlayerId 0 still encodes as 08 00 and that the pool's size is the same before and after Serialize.